The test harness cannot exercise a new game as a player actually sees it. It always starts in a fresh temporary folder, so tests cannot restart the game against saves left by an earlier run. It also gives no convenient way to get past the opening cinematic, or to reach the save slots, the game manager, the player or the current dialogue line. Survival tests need all of these to check the cinematic, the needs bars, warmth and reloading after death.

Right now `Play` builds its folder in a field initializer from a new Guid under the temp path. It points UNITY_PERSISTENT_DATA_PATH at that folder, resets the engine, runs the optional `before` hook and boots the scene. Since the folder is always new, a second `Play` can never see the first one's saves. I'll add an optional `folder` argument that is reused when given, and fall back to the Guid path otherwise. The reset step also matters here: I now call `Host.Boot(scene, reset: false)`, because `Play` has already called `Engine.Reset()` before `before` runs. That parameter needs a look in `Host` so that a second reset can't undo what `before` set up.

The cinematic now runs in its own CINEMATIC state, no longer in PLAY, so a new game opens in a state where walking tests do nothing. I'll add `SkipCinematic`, which presses "key t" until the state leaves CINEMATIC. I cap it at 20 presses so a stuck cinematic can't loop forever. It returns `this` so calls can chain. Existing tests such as the walking test will need to call it first.

I'll also add small accessors: `Slot(n)` for the path of Saves/SlotN, `Game`, `Player` for the transform tagged Player, and `Said` for the dialogue text. Tests should check that the cinematic moves the camera and writes no save. After the skip, they should check the perspective camera, the wind ambiance and exactly one "Save Start". They should also cover a restart in the same folder that finds the earlier slot.